When the existence-count query on the mode form fails (bad connection, SQL error, null result), the exception goes unhandled and the app crashes or misbehaves. The failure should show a clear runtime-error message and return the user to the mode field without attempting any save.

Right now the form adds @mod_alta to the command and immediately runs ExecuteScalar, converting the result with Convert.ToInt32 on its ToString. Nothing guards that call. If the query throws, or ExecuteScalar returns null so that ToString fails, the exception escapes before accion_cfg is even checked. The edit and add branches below each sit in their own try blocks, but this count runs earlier and is outside them. Because both branches depend on existe, I can't let execution continue with a default value. A zero would let an add go through when the real state is unknown.

I'll wrap only that statement. In the catch I'll show the exception in a MessageBox titled "Error de Tiempo de Ejecucion" with an error icon, put focus back on tbModo, and return. This matches what I'm doing in the sibling forms. A test should simulate a failing or null scalar and check that the message appears, that focus lands on tbModo, and that no update or insert runs.